The ECF printer code picks the brand-specific path by comparing `idMarcaECF` with bare numbers. 100 means the "Sale" mode with no printer, and 1, 2 and 3 mean Bematech, Daruma and Elgin. The same literals appear in many methods and files. A reader can't tell which brand a branch handles without a comment, and a wrong number slips by unnoticed. I want every brand check and assignment to refer to the brand by a readable name. The values stay identical, so existing stored printer records and runtime behaviour do not change.

Each method in this file follows the same pattern. It loads the authorised printer and returns early when `idMarcaECF` is 100. It then branches on 1, 2 and 3 to create the Bematech, Daruma or Elgin automation object and call that vendor's routine. This covers subtotal, sangria and suprimento. The subtotal method also short-circuits on 100 and sets `gt` to the cleaned `valor`. The Z-reduction check is the one place that also writes the value: if the company uses ECF and the printer is in mode 100, it swaps in `idMarcaECFPadrao`, and afterwards it assigns 100 back before calling `SetImpressoraCurrent`. The only thing tying these numbers to brands is the comments, which are patchy.

The cause is plain duplication of magic numbers across many files. The fix is to give the brands names in one shared place. `DicionariosCurrent` already holds the current printer through `SetImpressoraCurrent`, so I will put a `MarcaECF` enum there with members `Sale`, `Bematech`, `Daruma` and `Elgin`. Their values must be exactly 100, 1, 2 and 3. `idMarcaECF` is probably an int that comes from persisted data. Changing the property's type would spread into serialisation and other callers, so I will leave it alone and cast the enum with `(int)` at each comparison and at the one assignment. It is noisier, but it touches nothing outside the checks.

A cleaner idea the code suggests is to move the brand branching into one dispatcher or a per-brand class. That would change control flow in every method, and the methods do not branch the same way. Suprimento checks Elgin in a separate `if` rather than an `else if`. The Z-reduction check handles only Bematech and Elgin. A refactor like that risks changing behaviour, and this task only asks for readability. So I will swap each literal for its named counterpart and keep the structure exactly as it is. That includes the separate Elgin `if` in suprimento, which is harmless because the brand values are distinct.

Edge cases are mostly about the numbers. If any enum member's value differs from the literal it replaces, a brand quietly falls through to no call, and `retorno` keeps whatever value it started with. The restore assignment in the Z-reduction check must write the same value as before. Otherwise the printer stored through `SetImpressoraCurrent` would be left in the wrong mode. The existing comments still say "brand 100" and "brands 1, 2 and 3". They stay accurate because the values don't change, so I'll leave them.

Other files use the same literals: the MFD mirror and file download, the PAF identification and management-report naming, and the date/time and fiscal-flags readers. They all need the same replacement so there is one vocabulary. Some of them may not import the namespace and will need the fully qualified `FentaNia.Dicionarios.DicionariosCurrent.MarcaECF`. I also still need to search the project for any remaining `idMarcaECF == ` comparisons or assignments to a literal that I missed.

A test should pin the numeric value of each enum member, 100, 1, 2 and 3, since that value is the contract with stored data. Beyond that, behaviour should be unchanged. For each value, the same vendor routine should be chosen as before. Mode 100 should still return true without creating an automation object, and the Z-reduction path should still restore 100 after temporarily switching to the default brand.